Caching Twitter users in the local SQLite database goes wrong for accounts whose numeric IDs no longer fit in a 32-bit value. Newer accounts have IDs larger than a 32-bit integer can hold. Their user IDs, and the "in reply to" user IDs on their statuses, are either rejected or stored wrongly. The cache should store every user ID at its full size, so that lookups and reply threading keep working for all accounts and not only older ones. Both places in the view model that write user rows need this.

In the view model there are two methods that build a SQLiteCommand and declare their parameters one by one before executing the query. Each declares `@tid` with DbType.Int32 and `@status_in_reply_to_user_id` with DbType.UInt32. Status IDs are already wider: `@status_in_reply_to_status_id` is UInt64. So the status side is already wide and the user side is not.

Twitter user IDs outgrew 32 bits, so an Int32 parameter cannot carry them. Depending on how the value is converted, a large ID either throws an overflow when the command runs or gets truncated on the way into the database. That silently corrupts the cache key. UInt32 for the reply-to user ID only buys one more bit, which is not enough either.

I'll declare both parameters as DbType.Int64. SQLite's INTEGER storage is a signed 64-bit value, so Int64 maps onto it exactly and has no sign surprises. I'm not choosing UInt64 to match the status ID column, because unsigned 64-bit values above the signed range don't round-trip cleanly through SQLite. User IDs sit comfortably inside the signed range. I'll leave the status ID parameter as UInt64 for now rather than widen the scope. Both methods have the same parameter lists, so both need the identical edit, or one path will keep failing.

Other things still need a look. The code that assigns values to these parameters, and the model properties that hold user IDs, should probably be 64-bit as well. If they are int or uint, the overflow just moves earlier. The table schema should declare these columns as INTEGER so nothing caps them. Any code that reads `tid` back with GetInt32 would also break on large IDs and should use GetInt64. Reply-to user ID can be absent, so a null or zero value must still bind without error.

A test should insert a user whose ID is above the 32-bit limit, read it back, and check the value is exactly equal. It should do the same for a status that replies to such a user. It should run through both methods, and it should also confirm that small IDs and a missing reply-to user ID still work.